In the Eden scenario scripts, the background gets blurred every time the switch method runs, including in branches that never open a modal button box or controller. The blur should appear only when a modal region is actually shown, not for the other states.

Right now the method in syvelinEdenRemoteScenario switches over some state. After the switch it unconditionally calls syvelinGui3dSystem.SetBlurredBackground(_btnBox.item). Only one case positions _btnBox.item, aligns it to the screen and calls ShowModalRegionUnder with syvelin_OnLostFocus. Every other case still falls through to the blur call. That probably leaves the scene blurred with no modal to dismiss. It may also pass an item that was never prepared, or that is missing. The blur belongs with the modal, so I am moving the call into that case, right after ShowModalRegionUnder and before the break. I prefer this to guarding the shared call with a state check, because a guard would repeat the switch's own logic.

The same pattern shows up in syvelinEdenVRScenario, syvelinEdenSwitch and syvelinEdenHDScenario, where the HD version uses _controller.item. I will fix all four the same way. A test should confirm that the modal branch still blurs and the other branches do not. I still need to check whether syvelin_OnLostFocus clears the blur.